The valve count window (job T2) opens as an empty form with no title and no content. Users need it to show each network's valve-well counts, keyed like "给水阀门". Selecting a row should list those valve wells in the main window's result grid, as the other statistics windows do.

Today FrmValveStatistics derives from Office2007Form and its constructor ignores everything passed to it: the counts dictionary, the per-network feature lists, the main grid, the status label and the table panel. Its doc comment only says which MainFrm handlers open it and that the behaviour comes later. MainFrm already builds the counts and features for T2 from buttonItemTJ2_ALL_Click and from the polygon-end handler, so the data is there and nothing displays it.

The well-cover window (T3) takes the same parameter shape. The shared base FrmStatisBase already provides the table, the chart and the row-to-result-grid listing, so I will derive from it rather than build a grid here. The constructor only sets the title to "阀门数量统计" and calls ShowCounts with the column title "阀门类型". That depends on ShowCounts pairing each counts key with its features entry in order, which I still need to confirm. A test should check that the keys appear as rows with their counts, and that selecting a row fills the main grid and count label with that network's valve wells.